Four level managers have no tests: the arcane exterior, the starting city, mansion four and hall five. These drive key story moments. They include the timed Nameless fight, the tutorial wave that follows the Red Lady's first talk, freeing prisoners with keys, and the jump to the demo ending. A regression in any of them could leave a player stuck, or skip rewards and switches without anyone noticing. I want tests in the puzzle test class that pin down the visible behaviour of each flow. That covers what shows up and when, which music plays, what is spent or saved, and which scene loads next.

The puzzle test class already builds scenes in code with `Scene.Object`, `Scene.Add`, and helpers such as `Hidden`, `Cutscene`, `Wave` and `Level`. It drives time with `Engine.Run` and `Engine.RunUntil`. The four managers (`ExteriorArcaneManager`, `CiudadInicialManager`, `Mansion4Manager`, `Hall5Manager`) are message-driven, so `SendMessage` plus simulated time can exercise them directly. I'll follow that pattern and not invent a new harness.

The exterior manager needs the most wiring: the Red Lady animator bool, several cutscene objects, the bosses and their closed zones, a `ChangeScene` with `save` off, a `CheckPoint`, a message-triggered `TutorialText`, and `surviveTime`. I'll put all of that in one builder. Every boss and every cutscene but the Ergo one stays hidden and both closed zones are plain objects, so the test can check that the zones start inactive. Music matters in this flow, so one small helper registers battle and main clips on the `MusicHandler` singleton, and another reads the clip on its `AudioSource`.

For the Nameless fight I set `surviveTime` to 5 and check at two points. After 2 seconds the boss and its zone should be active, the battle theme playing, and the level title label reading "Nameless". After 4 more seconds the survival window has passed. The boss and zone should be gone, the last cutscene shown, and `CUTSCENE_REDLADYDIES` set. The player should be level 3, with `spherePoints` and `spherePointsErgo` both at 6. I expect those values to follow from the manager's reward logic, and I should confirm them when the test first runs. Two seconds later the main theme should be back, which probably means the music switch is delayed rather than instant. I'll then send `ChangeLevel` and wait for `Application.loadedLevelName` to become "Next".

For the city I give `fightWaits` two different delays, 1 and 2 seconds, so the test can show each tutorial text appearing in turn: only the first after 1.1 seconds, then the second after a further 2. After `TutorialWaveFinished` the post-combat talk should still be hidden at 0.9 seconds and visible by 1.1. That brackets a delay of about one second without fixing its exact value. I'll also check that the first tutorial shows, the wave's `bStarted` is set, and the Red Lady's "visible" bool is true.

For mansion four there are two edge cases. The cat prisoner's switch is already active before the level starts, and I expect that wanderer to be destroyed on load, so `wanderers[1]` should compare equal to null. Freeing the bird should then spend one of the two keys in `allGear[64]` and set `PRISONERBIRD`. It should also turn off that wanderer's collider and play the freeing cutscene. I give the bird a `BoxCollider` so the collider check means something.

Hall five only needs to show that `NamelessDefeated` loads "enddemo" within a second. Every test ends by asserting that `Engine.Errors` is empty. That catches null references from any wiring a manager expects but the test leaves out. It matters most for the exterior builder, where I deliberately leave fields such as `ergoAppearsCutscene` and `espumaCascada` as plain objects. No production code needs to change.